Applying ++ or -- to a SurfaceCurrentDensity, or to the other quantity types, changes the original object's Value as well as returning a new instance. Since quantities are reference types, that change shows through every alias. The operators should return a stepped copy and leave the operand as it was.

Today operator ++ on SurfaceCurrentDensity builds its result from value.Value += 1.0, and operator -- from value.Value -= 1.0. The compound assignment writes back into the operand before the new instance is made. SurfaceCurrentDensity is probably a class deriving from Quantity, so anything else holding that reference sees the change. Postfix use also probably goes wrong: length++ should give back the old value, but the saved instance has already been bumped. The fix is to pass value.Value + 1.0 and value.Value - 1.0 to the constructor and not touch the operand. I don't want to clone first and then mutate, because plain arithmetic is simpler.

The same pattern shows up in many sibling types: Frequency, Pressure, Angle, Magnitude, Length, Volume, Voltage, ElectronVolt, SurfaceTension and probably more. They all need the same treatment. The test should check that ++x returns 2 and --x returns 0 from a starting value of 1, that the original still holds 1 afterwards, and that postfix on Length returns the old value. It should run this across every quantity type, the base Quantity included.